In a network game, pressing Stop ends the match only on our side. The server is never told, and if the press comes during a chain the game stops mid-turn. Both sides then fall out of step. Stopping should tell the server once, at a clean point between turns, and end the game only after the opponent's reply arrives.

Right now the loop checks `fOwnerForm.getPushedKey() == -2` and calls `endGame` with `RESULT_STOPPED` straight away, whatever the play type. In `PLAYTYPE_NORMAL` with `fIsPTP[1]`, the peer gets no message, and it is still waiting on us. The press can also land while a chain is resolving, which is the wrong moment to leave the exchange. So for that case I only act on the key when `stateOfPlayer[0]` is "ready". Otherwise the key stays pushed and is handled at the next turn. When it is handled, I send `sendSpecialAction(-2)` and call `waitUntilOpponentAction` so the server's answer is consumed before the game ends. Local and AI games keep the old immediate stop.

A second path also needs fixing. When the user stops while being asked for a move, the -2 is probably already sent on its own. The action-sending branch tests `getValue() != -1`, so a -2 would fall through: it fails `isLegal`, gets swapped for a possible action, and is sent as a move. Narrowing that test to `>= 0` stops the duplicate.

A test should check two cases against a fake server. First, a stop pressed while the player is being asked. Second, a stop pressed between turns. In both, the server should receive exactly one stop command and no stray move.